Opening an order from the tables screen sometimes shows the wrong order, or none at all. This is most likely when it is the first order opened after startup. The order page, on both tablet and phone, should always open on the order the user tapped.

Right now, in both branches of the tap handler in Page_Mese, the order page is constructed first, and Global.IdComanda is assigned only after that, just before PushAsync. The tablet constructor reads Global.IdComanda into _idComanda and starts RefreshComenziMasaAsync. Because of the order of those steps, it picks up whatever id was left over from the previous selection, or an empty value the first time. That explains the wrong or missing order. The phone page probably reads the global during construction as well, so I'll fix both branches the same way: assign Global.IdComanda first, then build the page. Passing the id into the constructor would be cleaner, but it would change the pages' signatures and any other callers, so I'll keep the global.

The difference in trimming is deliberate: the tablet gets the trimmed id and the phone gets the raw value. I'll leave that alone. Whether the phone page copes with untrimmed ids still needs a look. A test should open two different orders one after the other and check that each page's order id matches the row that was tapped, including on the first open.